When the schema file can't be read or decrypted, the schema size lookup throws a confusing null-reference error. The schema loading path also hands null to the deserializer, and the result then depends on whichever serializer is configured. A file written with a different password, or with none, should surface as a real read/decryption failure. It should not quietly turn into null or produce odd cached schemas.

Right now ReadSchemaAsync wraps the read and decryption in a try with a bare catch that returns null. The comment there assumes we might be reading a file created without a password. Both callers then mishandle that null. The size method calls bits.Length directly, so a failed read becomes a NullReferenceException that hides the real cause. The load path passes null into _serializationHelper.DeserializeAsync and assigns whatever comes back to _ninjaDbProException.Schemas. That could be null or an empty list, depending on the serializer, and it gets cached as if it were valid.

I could add null checks in both callers. That would spread the same decision across two places and still lose the original exception. I'd rather rethrow from the catch with a bare throw, so the stack and exception type are preserved, and leave the callers as they are. Nothing gets assigned to Schemas on failure, so no bad state is cached. The doc comment and the caller comments that describe the null return need updating. Callers further up may have relied on the silent null, so that probably still needs a look. A test should write a schema with one password and read it with another, or with none. It should check that both the size call and the load call throw the underlying error and that Schemas stays unset.